The desktop setup window and the main app window both launch outside processes and then drop the returned Process objects. Opening the account management page or a dashboard link, opening a configuration folder in Explorer, and starting the setup broker all do this. Each handle the OS gives back stays open until the garbage collector gets to it. When the broker is started again, the earlier process object is simply overwritten. Over a long session with repeated actions, these handles pile up. I want every launch to release its process handle as soon as the app no longer needs it, with no change to what the user sees.

In SetupWindow, the "Manage Account" button calls Process.Start with a shell-execute ProcessStartInfo for the account URL and throws away the result. A failure only sets status to "Account browser could not open." In the broker path, the code builds a filtered-environment ProcessStartInfo and assigns Process.Start(startInfo) to the process field. It then starts an asynchronous copy of StandardError into Stream.Null. If that branch runs while process still points to an earlier Process, the old object is overwritten without being disposed. Other code probably handles the case where a broker already exists (for example, one that was killed after a timeout), but I still need to check exactly what makes that branch run. The result is the same either way: Process handles are released only through finalization.

For the fire-and-forget launches, the simplest fix is to wrap Process.Start in an empty using block. Process.Start can return null with shell execute, for example when an existing browser instance takes over the request. A using statement over a null resource does nothing, so that case needs no extra code. Disposing the Process object only closes our handle and leaves the browser or Explorer running, which is exactly what I want. I'll apply the same pattern in DesktopApp for the explorer.exe configuration launch and the dashboard URL launch, so the two windows behave the same way.

For the broker, I can't dispose right after starting, because the object is still needed for stdin, stdout, stderr and Kill. The right moment is just before it is replaced: if process is not null, dispose it, then assign the new one. I considered disposing in the timeout path after Kill, but that would leave a disposed object in the field that later code might touch. Disposing at the point of replacement keeps the field always valid. One edge case is that the old process's stderr copy task may still be reading when the object is disposed. That task should end with an exception that nobody observes, and since its result is never awaited, this is acceptable. The final broker instance is probably released in CloseSession, which I still need to check.

A test should check that restarting the broker disposes the previous Process before assigning the new one. It should also check that a null return from the shell-execute launches causes no exception and does not show the "could not open" status message.